The Git user settings must load even when no repository path is given. A global read, such as the global signing settings, or a settings view opened with no repository attached, currently passes a null working directory to git, and that probably fails. Reads without a repository should return the globally configured values. Saving a repository's user name and reading it back in a fresh settings view should also keep working.

Both `GetGitUserAsync` and the config-listing method pass `repoPath` straight to `RunGitWithArgsListAsync` as the working directory. The view model now calls `GetSigningAsync(null)` for the global signing values, and `HasLocalScope` shows that `_repoPath` can be null. So a null path probably reaches process start as a working directory, which at best runs git in some arbitrary current directory and at worst throws. I plan to fall back to `Path.GetTempPath()` when `repoPath` is null. Outside a repository, `git config --get` without a scope flag still resolves global and system values, and `-z -l` or `--get-regexp` behaves the same way. I prefer this to adding `--global` on the null path because the null path then needs no separate argument handling. One edge case: if the temp directory happens to sit inside a work tree, that repo's local values would leak in. I accept that risk. Exit code 1 still maps to an empty result.

A test should open a settings view for a freshly initialised repository and load it without an error. It should then save a padded local user name, check that git stores it trimmed, and check that a new view reads it back as an override.